A new set of label tests needs to create audited company members through the register page, exactly as the existing lead tests do. Today that registration helper is private to one test class, so the new tests would have to copy it. Make it available to every test class.

In this test class, NewMember is a private static helper. It opens /register.aspx, reads the captcha, posts an enterprise registration and checks for "注册成功". It then looks up U_ID in u_User by name and passes the account through Auditing.UpdatesAuditing. The new LabelTests class needs the same logged-in, audited member to own the offers and brands it lists. Copying the method there would leave two versions to keep in sync whenever the register form's fields change.

I'm moving the method unchanged into the shared TestData class as public static. Classes that import TestData statically can then keep calling NewMember with no other edits. TestData already holds Scalar, which the method uses. It now also needs using directives for DRALEVIA.Business, DRALEVIA.Model and Xunit to reach Auditing, AuditingState and Assert. The helper is private here, so nothing outside this class calls it today. No new assertion is needed. The existing lead tests, which still register members, should keep passing, and that confirms the move.